Move animations on UI elements end in the wrong place. When a move tween writes its end position, it should land UI objects where the designer set it. The editor gizmo for the move target should also mark the real destination, for relative and for absolute moves.

Right now, whenever the end position is written, it goes to `localPosition`. For a `RectTransform`, the value being tweened is probably the `anchoredPosition`, which depends on the anchors, so UI objects snap to a spot that doesn't match the tween. I'll check for `RectTransform` and set `anchoredPosition` there, and keep `localPosition` for ordinary transforms. The relative-move gizmo has a related mistake. It adds `toPos2` straight onto the world position and ignores parent scale and rotation. I'll briefly set `localPosition` to `oldp + data.to`, read the resulting world `position`, and then restore `oldp`. That uses the real hierarchy and avoids hand-written matrix math.

In the absolute branch, the sphere is drawn at `data.to` while the line ends at `toPos2`. Both should use `toPos2`. I still need to see whether the tween itself drives `anchoredPosition` for UI, so the two stay consistent. A test should check that a `RectTransform` with non-centered anchors ends at exactly `to`, and that a plain transform still does.